The pipetting axis speed setup has several faults. On TalriTro instruments the minimum step period stays at its slowest value for nearly every speed, instead of following the requested speed. On other instruments, step periods are clamped wrongly when a "slowest" limit is numerically greater than its "fastest" counterpart. The min and max step periods stored for the TipHeadP axis are swapped relative to what is sent to the slave. Homing the ejector also throws when no tip is mounted. Step periods must follow the speed, stay within their configured range, and be recorded consistently.

Homing the ejector moves EjectorZ to its optical home and then sets CurrentTip.Capacity to -1 without checking CurrentTip. If no tip is loaded, this throws a null reference in the middle of a homing sequence. Homing with no tip is a normal situation, so I only reset the capacity when a tip is present. The usage count and ParkingPositionForCurrentTip are still reset unconditionally. Nothing else in that block needs to depend on the tip.

In the TalriTro branch, maxStepPeriod is interpolated between SpeedPSSMinSlowest and SpeedPSSMaxFastest. minStepPeriod is then derived from it by dividing (maxStepPeriod - SpeedPSSMinSlowest) by (SpeedPSSMaxFastest - SpeedPSSMinSlowest) and only afterwards multiplying by the span of the minimum range. The existing comment already admits the problem. With integer operands the quotient truncates to zero unless maxStepPeriod reaches SpeedPSSMaxFastest, so minStepPeriod sits at SpeedPSSMaxSlowest for almost every speed. Switching to floating point would also work, but it would mean converting back and deciding how to round. Simply forming the product before dividing keeps the integer type and gives the intended proportional value with only final truncation. The denominator is unchanged, so the case where SpeedPSSMaxFastest equals SpeedPSSMinSlowest behaves as before. The product is larger than the old intermediate, but step-period constants are probably small enough that overflow is not a concern. I should confirm their declared types and ranges.

In the other branch, minStepPeriod is clamped below by SpeedPSSMinSlowest and above by SpeedPSSMinFastest, and maxStepPeriod likewise by its own pair. The comment notes these limits can be ordered either way. A longer step period means slower motion, so the "slowest" constant may well be the numerically larger one. When it is, the lower clamp fires for valid values and pushes them to the wrong end. I could swap the operands for one assumed ordering, but that bakes in a guess about the constants. Clamping against the smaller and larger of each pair works for either ordering and for equal limits. When the limits are equal, the two tests cannot both apply, and the if/else still yields that single value.

At the end, SendParameters receives the periods as min, max. The stored SlaveAxisParameters for TipHeadP, however, get MinStepPeriod = maxStepPeriod and MaxStepPeriod = minStepPeriod. Anything that later reads these back sees values inconsistent with what the slave was told. I store them in the same order they were sent.

That last fix has a ripple I need to check. Some code reading SlaveAxisParameters[Axis.TipHeadP].MinStepPeriod or MaxStepPeriod may have been written against the crossed values and quietly compensated. I need to search for those readers before trusting the fix. The clamp and formula changes also alter the actual motion speeds on hardware, so real dispense speeds will differ from what was observed before.

Tests should cover several cases. For TalriTro, a speed between slowest and fastest should give a minStepPeriod strictly between its limits, not SpeedPSSMaxSlowest. For non-TalriTro constants with slowest greater than fastest, an in-range value must pass through unchanged, and out-of-range values must clamp to the correct bound. Equal limits should also be exercised. After a speed is set, the stored MinStepPeriod and MaxStepPeriod should equal what SendParameters received. Finally, homing the ejector with CurrentTip null must not throw and must still reset CurrentTipUsageCount and the parking position.